Calling Clear on a final-AU candidate info object resets every extent field except the first AU index. A reused object therefore keeps a stale FirstAuIndex from its previous use. Clear should reset that index to -1 along with the other fields.

Right now Clear sets m_nExtentIndex, m_nFirstAuStartATC, m_nFirstAuEndATC, m_nNextExtAuIndex and the rest back to -1, and it replaces the candidate list. It skips m_nFirstAuIndex, and the doc comment even records this as "unlike the constructor". So after Clear, an object can report a start ATC of -1 next to a first AU index from an earlier extent. That mix is inconsistent. Any caller that checks FirstAuIndex against -1 to decide whether the object holds data would probably be misled. I'll reset it alongside the other fields and drop that sentence from the comment. The note about the list being replaced stays, because that part is still true.

Callers that might rely on the index surviving Clear still need a look. The sensible behaviour matches the constructor's reset, though. A test should set FirstAuIndex and FirstAuStartATC to non-default values, call Clear, and assert that both come back as -1.